The settings class that keeps this PC's configuration is hard to read for anyone who doesn't read Korean. Its doc comments and inline notes are in Korean, and the code leans on one-letter names (s, r) and tuple assignments that pack several fields into one line. The rest of the app's services and view models are being brought to the same style: English comments, descriptive local names, one assignment per line. This class should match them. Behaviour must not change: loading, first-run saving of the device id, sign-in and sign-out should work exactly as before.

Right now Load reads the JSON file if it exists, or falls back to a fresh AppSettings, all in one long ternary held in a variable named s. It then sets FilePath and saves when the file is missing, so the device id is written on the first start. SignIn takes a LoginResult named r and copies AccessToken, RefreshToken, AaCode, AaName, EeName and Role through a single tuple deconstruction. SignOut clears both tokens the same way. The summaries on the class and on TabGroups are in Korean, and so is the comment next to the first-run save.

The API client, the main window view model and the outbox are moving to English comments and full names such as login, response and academy. So here I'll rename s to settings and r to login. I'll split the ternary across lines, and replace the tuple assignments with one plain assignment per property. I could keep the tuple form, which is compact, but separate statements make each copied field easy to scan and diff. The parameter rename on SignIn is safe for the callers I know of, since they pass the argument by position, as in Settings.SignIn(login) in the API client. A named-argument call anywhere would break, so that needs a quick search. The TabGroups comment has to keep its meaning: 0 means no group, 1 means A and 2 means B, across the billing, terminal, history and settings tabs.

Edge cases stay as they are. A file that deserializes to null still gives new(). Save still runs only when the file doesn't exist. SignIn still calls Save after copying the fields, and SignOut still nulls both tokens before saving. A test should pin that Load on a missing path creates the file. Another should check that Load followed by SignIn round-trips all six fields through Save and Load. A third should confirm that SignOut leaves AccessToken and RefreshToken null and keeps the other fields.